Several local variables and one field in the player controller class Daifu have names that don't say what they hold, and that makes the code hard to read and review. The labels for the cheat-menu toggles are `mp` and `qqq`. The left wall probe is called `HeadHit`. The dash cooldown field is `nowrushpcd`. The melee overlap loop uses `get`, `i`, `k` and `health_`. A local named `FaceDirection` shadows the `FaceDirection` member. I want these renamed to descriptive names, with behaviour exactly unchanged, so the next person reading the movement, dash and melee code isn't misled.

This class mixes cheat-menu GUI, movement, dash cooldown, aiming and melee hit detection. Across those areas the naming works against the reader. In OnGUI the two toggle labels are `mp` and `qqq`, though they hold the infinite-ammo and god-mode button text. `nowbulletid` holds a `BulletType` enum value, not an id. The dash cooldown timer field is `nowrushpcd`, with a stray "p". It is decremented by `Time.deltaTime` in the update path, zeroed in RushCDOVER, checked against zero before a dash, and set to `RushCD` after one.

The misleading names worry me more than the merely terse ones. In the wall check, the ray cast with `Vector2.left` from `LeftPosOffset` is named `HeadHit`, but it is the left-side probe paired with `RightHit`. In AdjustBodyDirection, `Aimpos` is a normalized direction, not a position. It also declares a local `FaceDirection` that shadows the member of the same name, which forces `this.FaceDirection` on the right-hand side. That invites a bug if someone later drops the `this.`.

The melee routine is the densest. It gets `get` from OverlapCircleAll, loops with `i`, and uses `k` as a once-per-call shake flag. `health_` starts as the overlapped collider and may be replaced by the raycast collider when that hit has health above zero. `Direction2` is the knockback direction from `BeginBodyAttackPos` to the current attack position.

I'm going with plain renames rather than restructuring, because the goal is readability with zero behavioural risk. The new names are `ammostr`/`godstr`, `nowbullettype`, `nowrushcd`, `LeftHit`, `AimDirection`, `FaceVector`, `overlaps`/`overlap`, `shaken`, `target` and `SwingDirection`. Renaming the local face vector to `FaceVector` lets the member be read as plain `FaceDirection`, which keeps the same value because nothing shadows it any more. I'll keep the existing odd spacing and surrounding logic intact so the review stays focused.

Edge cases are about making sure every use moves together. `nowrushpcd` is private, but it is used in the update decrement, RushCDOVER, the declaration, and both branches of the dash method. Daifu is a partial class, so I still need to search the other partial files for any reference to `nowrushpcd` before renaming the field. In the melee loop both `AttackedAimes.Add` calls must keep pointing at the right objects: one at the possibly-replaced target, one at the original overlap. The `Contains` check must stay on the overlap's gameObject. Swapping those would change which enemies can be hit twice. `hitnow` is not a local here, so I leave it alone.

There's no logic to test, so verification means checking the project compiles and behaves the same. The cheat buttons should still show 开/关 correctly. Dash cooldown should still block a second dash until it expires or RushCDOVER runs. Pushing into a left wall should still zero negative input. The body bone should still aim, and MouseAngle should still be measured from the facing side. A melee swing through several enemies should shake the camera once and hit each target once.